In GetFlippedBits, the local that holds the horizontally mirrored copy of the collision bits is called `side`. That name says nothing about what the buffer holds, and it confuses anyone reading the collision code. It should be named for its contents, with behaviour left exactly as it is.

GetFlippedBits allocates a byte array of width×scale.X by height×scale.Y. For each column it copies bits from the mirrored column (width·scale.X − 1 − x) and returns that array. The buffer is the flipped image, but it is named `side`. The name is unclear and reads as if it referred to a collision side or a facing direction. I'll rename it to `flipped` so it matches the function name. This fits a wider cleanup in which vague locals such as `checklist`, `test`, `temp` and `tBounds` get descriptive names elsewhere. I'm not reworking the indexing, for example by hoisting texture.Width * scale.X into a local. That would change more than a name and widen what a reviewer has to check.

Nothing outside the method changes, because the variable is local and the signature and return value stay the same. A test should pin the current behaviour: given a small bits array with a known texture size and scale, each row of the output should be the reverse of the matching input row.